The plane icon script, like several other MonoBehaviours in the project, is cluttered with casts and qualifiers that add nothing. Examples are casting arrays to System.Array to read Length, writing (float) on values that are already floats, and spelling out UnityEngine.Screen, Mathf, Camera and WaitForSeconds in full. This makes simple logic hard to read and review. I want the script cleaned up so it reads like ordinary Unity C#, with no change to the camera distance, the delayed pulse, the texture selection or the tween parameters.

The PlaneIcon code today works out the camera-facing distance from Screen.width, Screen.height and Camera.main.fieldOfView. It waits one second through a WaitForSeconds coroutine and then punch-scales the icon. SetIndex picks a material from textures with a bounds check that goes through a System.Array cast. Scale builds an iTween hash with every numeric value explicitly cast to float. None of these casts or full qualifiers changes meaning. The class already derives from MonoBehaviour and uses Vector3 and Hashtable without qualification, so UnityEngine is probably already imported and the short names resolve the same way.

The one spot I check closely is the distance expression. Once the (float) casts go, frustum_width / Screen.width * Screen.height still evaluates as float arithmetic, because frustum_width is a float and the division is done left to right. So it stays float division, not integer division, and the result is the same. In new Vector3(0.05f, 0, 0.05f) the int literal 0 converts to float implicitly. In iTween.Hash the arguments are boxed as object either way, and axis.x and friends are already floats, so iTween gets the same boxed float types as before. I keep the existing behaviour, including the unguarded negative index in SetIndex, because this pass is about readability only.

The same cleanup applies to the sibling scripts: ScreenIntro, PlaneCoinsManager, PlaneTimer, CameraGameScreen, PlaneButton and ScreenFinish. There it also covers dropping (bool) casts on Unity objects, where the implicit bool conversion gives the same result. A useful check is that the icon's computed z matches the roughly 4.38 value for 16:9 at fov 60, and that the pulse still fires after one second.